The commercial document service (invoices, dispatch notes, orders, quotes, returns) no longer compiles against the current library and domain model. The shared CRUD base service now expects a string localizer, and several domain enums have been renamed: the table-check line status, the stock movement direction, and the current-account movement type. Bring this service back in line so the solution builds again. Billing from a table check, current-account postings, cancellations, stock direction per document type and the stock in/out summary must keep behaving exactly as before. Only the wiring and the names should change.

Today TicariBelgeServisi takes only RestoranDbContext and IAktifPersonelServisi, and passes just the context to MellanexService. Elsewhere in this same effort the base constructor is being called with a context and an IStringLocalizer<MellanexResource>. RestoranCrudServisi and MasaService are moving to that form. So this class no longer matches any valid base constructor. The body also still uses enum members that no longer exist under those names: AdisyonKalemDurumu.Aktif, CariHareketTuru.Alacak, and StokHareketTipi.Giren and Cikan. The other services are moving to names like AdisyonDurum and KalemDurum, and this file has to follow.

For the constructor, I add the localizer as a primary-constructor parameter right after the context and forward it to the base, keeping IAktifPersonelServisi last. That matches the order MasaService uses for its own extra dependency. I spell the types with full namespaces instead of adding usings, as MasaService does. That keeps the edit limited to the class declaration. DI should resolve the new parameter without any registration change, since the base already needs it for the other services. That is worth confirming when it runs.

For the enums, the line-status filter in the billing query becomes KalemDurum.Aktif. The new kokpit report uses KalemDurum.Ikram on the same Kalemler collection, so KalemDurum is clearly the line-status enum now. The stock direction map in StokYonu and the grouped in/out summary switch to StokHareketTipi.Giris and Cikis. The mapping itself does not change. A sales invoice and a purchase return still reduce stock, a sales return and a purchase invoice still increase it, and every other type still gets no stock movement. The summary still sums Giris into GirenMiktar and Cikis into CikanMiktar, with null sums falling back to 0m.

The account movement type needs the most care. CariHareketTuru.Alacak is used in three places: the sales-side and purchase-side postings on approval, and the reversing entry on cancel. In every spot it is the counterpart of Borc. I am mapping it to CariHareketTuru.Tahsilat. I need to check in the enum definition that Tahsilat is really the credit side and not a separate payment-only meaning. If it isn't, balances and any report that filters on that type would quietly shift. I should also confirm that the stored integer value is unchanged, so existing rows read back the same way. If the value changed, that is a data migration question, not just a rename.

Other callers of the old names probably exist in reporting and cash-register code. The build will point them out, and they need the same treatment. I am leaving DTO property names like GirenMiktar and CikanMiktar alone. They are part of the response contract, and renaming them would break clients.

Tests should pin down behavior, not names. StokYonu should return the same direction for each of the four stock-moving document types and null for the rest. A sales return should post Tahsilat and a sales invoice Borc, and the same holds on the purchase side for AlisIade versus other types. A cancellation should post the opposite type. Billing from an adisyon should include only lines with status Aktif that are not deleted, ordered by creation date. Finally, a construction test through the DI container should show the service resolves with its new dependency.